When the engineer gets off a mecha driven through RL_MechaAction, the engineer still keeps a link to that mecha. Its next board attempt can then latch onto the old mecha and not the one it is standing next to. Leaving should work the same as with MechaAction, forgetting the mecha so the next boarding starts fresh.

In PerformExtraAction, when CurrentPlayer is not null, RL_MechaAction hands control back. It sets IsJoystick to false on the player input and clears it, zeroes the Rigidbody2D velocity, and turns off MechaRotation and GenericMovement. It never touches the engineer's EngineerAction.FoundMecha, and the doc comment above it says so: unlike MechaAction, the next board attempt may reuse the old mecha. That stale reference is the bug. I'll set CurrentPlayer.GetComponent<EngineerAction>().FoundMecha to null in that same block, next to the other reset steps, and remove the comment, since it no longer holds.

I'd rather reset it here on leave than have EngineerAction check whether FoundMecha is still near. That is how the comment says MechaAction already does it, and it keeps the two kinds of mecha the same. The clear only runs when CurrentPlayer is not null. It also assumes the player has an EngineerAction, which I should check for every object that can drive this mecha. A test should board one mecha, leave it, then stand next to a second one and board again, and check that the engineer ends up in the second.